Entries of the macro/script tool kind can be saved, but nothing can use them yet. A command-line tool cannot be filled in with the values of the entry it is launched against, such as its host, user name, domain or password. It also cannot be run, and the program cannot tell which tool kinds work on this platform. I want a tool prepared from a target entry and then run, with its output, exit code and timeout reported. The Windows-only tool kinds should be reported as unsupported. Without this, saved tools are dead data.

Right now an entry carries little beyond its name. It has no host, host credentials or tool section. VariableManager only expands %NAME% environment variables and a leading ~, so a tool's command line cannot refer to the entry it acts on. I am adding the host and credential fields and a tool section to the entry. VariableManager gets a pass that replaces $NAME$, $HOST$, $USERNAME$, $DOMAIN$ and, only when the data source allows sending passwords, $PASSWORD$. There is also an enum of tool kinds and a descriptor per kind, registered per engine, that says whether the kind is supported and can create a runner. For now only the command-line kind gets a runner, which runs /bin/sh -c with a timeout.

Preparing works on the tool's saved XML form rather than on a single field, so every text the tool holds is covered at once. That is why the replaced values are XML-escaped. Reading the text back undoes the escaping, so the prepared command line must contain the raw value. I test that with a host containing "&". Preparation must return a copy and leave the saved tool untouched. It probably also takes the tool credentials from the target entry when the tool has none, and the test pins that user name.

The tests cover several things. The prepared command runs and returns exit code 3, its exact stdout, and no timeout. Finding a descriptor with an empty sub type gives the same instance as looking it up with null, because sub types are normalised. A kind without a runner, AppleScript, returns null from Run and is not executable, yet it is still listed as supported. VBScript is a Windows kind and is not supported. An unknown sub type such as "AddOn" is not supported. With no engine, WMI must not be offered for adding. The support-manager and service sides are other files that I still need to check against these expectations.